When an acoustic analysis configuration is loaded from XML, the direct sound percentage and the listener-to-terminal distance lose their fractional part: a saved value like 2.5 comes back rounded. Users who enter or save non-integer values for these settings should get exactly those values back on load, so reports match what was configured.

Right now the loading code in AcousticAnalysisDialog reads DIRECT_SOUND_TO_TERMINAL and DISTANCE_LISTENER_TO_TERMINAL with NumberUtilities.ParseRoundedInt and assigns the results to mainForm.reportOptions.DirectSoundPercentage and DistanceToListener. A distance such as 1.5 or a percentage with a decimal goes through that integer rounding and cannot come back exactly. I want both fields parsed with NumberUtilities.ParseDouble, the same helper the nearby comment says is already used for another value. Directivity and PositionOfGrille stay on ParseRoundedInt, because they come from attributes and probably act as choice indices, where rounding to an integer is correct.

For this to work, the DirectSoundPercentage and DistanceToListener properties on the report options type have to hold doubles. They probably are ints today, so their declarations, the dialog controls that fill them, the save path that writes the XML, and any math that uses them all need a look, or there will be compile errors or silent truncation. Older files that hold whole numbers still parse fine as doubles. A test should load a file with fractional values for both tags and check they come back unchanged, and also check that integer-valued files still load the same as before.